When one MWInvoke object restores more than one mailbox, each restore inherits every filter switch set for earlier restores. The target-folder setting from an earlier restore also carries over, so later restores get an -RSGMailbox argument. A second restore that only sets an Inbox folder filter ends up with switches from the first restore, and it may also restore into a folder nobody asked for. Each restore should carry only the filters and basic info set since the previous restore.

Right now RestoreMailbox builds m_restoreMailboxCmd from the identity and the RSG database. It adds -RSGMailbox when m_bRestoreToFolder is true, then appends Params. Params gains text from SetBasicInfo and the Set*Filters calls and is never cleared. m_bRestoreToFolder is set to true in SetBasicInfo when a TargetFolder is given and is never set back to false. The comments in both places even say so. Because of that, on a reused object the switches pile up: calling SetFolderFilters twice with "Inbox" yields a doubled -IncludeFolders. A target folder from one restore also leaks into every later one.

The fix is to treat these fields as per-restore state. Resetting in the constructor or in SetBasicInfo would not help, because callers may set filters before or without calling SetBasicInfo. So I clear them in RestoreMailbox, right after the command string has taken its copy. Clearing after the copy is fine because RestoreMailboxRoutine reads m_restoreMailboxCmd, not Params. That still needs a look to make sure nothing else reads Params later. The comments at both sites need updating to say "next restore" and to describe the clearing. The test should restore once with an Inbox folder filter, set that filter again, restore a second mailbox, and assert that the last command is exactly the identity, the RSG database and a single -IncludeFolders 'Inbox', with no duplicate and no -RSGMailbox.